Under Mono, right-clicking a row in the remote or local file list does not always give the list focus. If the folder tree had focus just before, the context menu's Rename or Delete then acts on the tree's folder instead of the clicked row. The items should act on the control that was clicked.

The menu handlers choose their target from lastFocused. A right-click under Mono can leave the tree as the last focused control. So a list row gets selected and its menu opened, and Delete or Rename still goes to the selected folder. The fix belongs in the two Popup handlers, one for contextMenu1 and one for contMnuLocal. Each sets lastFocused from SourceControl: tree when SourceControl is the tree, list otherwise. I'll do that rather than forcing focus on right-click. It keeps the decision in the one place that knows which control opened the menu.

Tests need to reproduce this exactly: the tree has just had OnEnter, a list row is selected, and the list's menu is opened at that row without focusing the list. The test helpers can't open a real menu cleanly yet. I'll add one to the shared Ui test helper that shows the control's ContextMenu at a point so Popup sees the right SourceControl. Mono's menu runs its own loop, and no timer runs inside it. So a separate thread sleeps briefly, then uses BeginInvoke to call Hide on the menu and close it unchosen. After that the test clicks Delete or Rename. The remote test checks the file is gone and the folder remains. The local test checks the row was renamed.